Opening the Load menu breaks when a save file in the data folder is damaged or isn't a real save. That one bad file stops the good saves from being listed and loaded. The damaged slot should just show as empty, and the other slots should still work.

Right now csLoadMenu.OnEnable walks each profile and slot. When the save path exists, it opens a FileStream and hands it straight to the BinaryFormatter's Deserialize, then closes the stream. A file that isn't a valid serialized csSaveData makes Deserialize throw a SerializationException. That exception escapes OnEnable, so the rest of the slot map never gets filled. The stream is also left open, which probably keeps the file locked. I'll catch SerializationException around the deserialize call, set that slot to null so it looks like a missing save, and close the stream in a finally block. I'm catching only that one exception type rather than everything, so real I/O problems still show up.

For the test, I'll extend the existing restart scenario. It writes "not a save" into save_0-1.wsSave next to the valid slot, restarts, and opens Load. Slot1 must still show a Date and load correctly. Slot2 must have no Date line.